In the sales class CLS_D11_Uri, the 継続フラグ field KEIZOKU_FL is typed as the genmKeizokuFl enum in two structures. Other fields such as RENTAL_FL are plain Integer. The flag should be held as a plain integer in both places, so it can be filled from and compared with raw stored values like the other integer flags. Its meaning should stay the same.

Both structures in CLS_D11_Uri declare KEIZOKU_FL As FKDef.genmKeizokuFl. One is the header-like record next to KEIJO_FL and TENSO_FL. The other is the detail record with JLINE_NO, SYUKKA_DATA_NO and HENK_DATA_NO. Other flags in these structures, such as RENTAL_FL and TUKITANKA_KOTEI_FL, are Integer. The enum type probably causes friction. Loading it from a data row or another Integer field is a narrowing conversion, and a stored value outside the enum's members has no named case. I change only the field type, in both structures, so the two stay consistent. The comment keeps genmKeizokuFl so readers still know which values apply.

In VB, enum to Integer is widening, so code that assigns genmKeizokuFl members to the field should still compile. Code that reads KEIZOKU_FL into an enum-typed variable, or passes it to a parameter of that type, probably now needs an explicit CType. I still need to look through the callers for that. A test should check that a value loaded from the table survives the round trip unchanged, including 0 and any value the enum does not name.